The step-limit check that runs before saving or sending a QTone project uses variables named `num` and `num2`. Readers cannot tell which value is the limit and which is the total of enabled steps across both pages. The names should state what each value holds, with no change to when the check fails or to the E0053 message it shows.

Right now the method reads `MaxStepCount` from the Sounder table into `num`. It adds up `Count` over the enabled tables of `Sentences` and `Sentences_Page2` into `num2`. When `num2 > num` it focuses the Sentences tab, reloads, shows E0053 with `num`, and returns false. The comment above explains this well, but the code then falls back on meaningless names. It is easy to swap the two or to pass the wrong one to the message. I'll rename them to `maxStepCount` and `stepCount`, keeping the rename local to this block.

I won't touch the logic itself. The comparison stays a strict greater-than, so a total equal to the limit still passes. The limit still comes only from the Sounder table, and the message still receives the limit, not the count. Nothing outside this method depends on local names, so nothing else needs to change. A regression test should pin the behaviour. With a maximum of 100, pages of 70 and 40 enabled steps fail with E0053 and "100". A total of exactly 100 passes. Disabled tables are not counted.